The map tests only auto-answer message boxes at a few hand-picked steps: explode and list delete, annotation delete, and leaving the bitmap-scale mode. Any other map action that opens a confirmation or notice box leaves a modal dialog waiting, and the unattended test run stalls. I want every map-editing test to answer all such boxes with Yes for its whole duration, so that plotting, sketching, annotating, panning and bitmap work run through without human input and their assertions still hold.

Right now MapTests creates a DialogAnswerer only in three places, each time as a nested Using with an inline lambda. The lambda sets the dialog's DialogResult to Yes and returns True. The rest of each test, meaning the picks, mouse drags, SetMode calls and button clicks, runs with nothing to answer a box. So a dialog opened by the plot/move vertex job, the numbered-copies conversion, sketch line and box, the RPA line cut, panning, or the bitmap placement would block the test thread. Those tests then depend on the map code never showing a box on those paths, which is fragile.

The direct fix is to put the answerer in the same Using header as the form in each map test: Using f = NewMap(), a As New DialogAnswerer(...). That way it covers the whole body. The three inline lambdas are identical, so I'm replacing them with one private shared function, Yes(d As Form, t As String), that sets DialogResult.Yes and returns True. I pass it with AddressOf Yes. I drop the nested Using blocks and leave their statements at the outer level, in the same order and with the same assertions: current_index changes, explode_cms, map_list_delete_cms, delitem_anno_cms and m4_butt.

I considered putting the answerer inside NewMap, or making it a class-level fixture, but decided against it. Keeping it explicit in each test makes it obvious which tests auto-confirm. It also leaves room for a later test that needs a different answer without fighting a hidden default. The cost is one extra clause per Using, which is cheap.

One subtlety is disposal order. With two resources in a single Using, they are disposed in reverse: the answerer first, then the form. If closing or disposing the map form itself raises a box, the answerer is already gone at that point. That is no worse than today, but it is worth a look at whether form teardown can prompt. If it can, I would declare the answerer first. A second point: Yes sets DialogResult.Yes on every dialog, including plain OK notices. I should check that DialogAnswerer closes those cleanly, as it already does for the m4_butt path. I also need to confirm that tests in this file outside the ones I'm editing either never raise a box or get the same treatment.

No production code needs to change for this. DialogAnswerer's constructor already accepts a function of form and text returning Boolean, because the lambdas compile against it, so AddressOf Yes fits the same delegate shape. The bitmap test still saves and reloads the PNG outside the form's Using, so the answerer's scope there ends before the bitmap is reopened, as intended.

The existing assertions pin the behaviour. Explode still goes from 4 to 6 rows and places "10x0y0z" and "30x0y0z" correctly. Delete brings the count to 5. Annotation delete leaves annotation_countt at 0. m4_butt returns Mode to 0 after 8880. Plot writes "7x8y0z". The panning and lock assertions hold too. The main thing the tests now guarantee is that none of these tests can hang on an unanswered modal box raised inside its Using body, whichever step there raises it.